While braking, the displayed train speed sometimes jumps upward between frames because overlapping speed updates overwrite each other. Acceleration below 55 and in the band below 60 also behaves erratically. An overrun past 596 costs only 10 instead of 100 if the train was already speeding. Speed should fall steadily under the brake, and an overrun should always cost the full deduction once.

Right now TrainControl starts a new Speed_Cnt coroutine every frame. Each one captures speeds, waits, and then writes its own result back, so several run at once and whichever finishes last wins. Under braking that can push speed back up. One accel band also waits 1.00 seconds instead of 0.05, which makes that overlap worse. And below 55 the second `if` runs straight after the first, so one call adds 0.47. I'll guard with a stepping field so a new step starts only after the previous one writes back, set the wait to 0.05, and make the second branch an else-if. That is simpler than trying to cancel stale coroutines.

In Limit, the overrun check reuses the speeding flag `i`, and that flag is also kept set past 596. So if the train is speeding when it overruns, the 100 is never taken. I'll add a separate `over` flag and let `i` clear normally. The braking test should step 60 frames and assert that speeds never rises. The overrun test should start at 595.5 with full power and expect a score of -10.